The job tests leave two behaviours unchecked. One is that moving the player while the founding book or another menu is open is refused with a clear message. The other is that the HQ cloth shows the cartel's banner art after a property is made the HQ. Either could break without any test catching it.

Right now the founding test opens the book, types a name and presses Return. It asserts only that Book.IsOpen is true, so nothing checks that navigation is blocked while a menu is open. I can add one call to G.Goto(0f, 0f) at that point and assert that it returns exactly "The player can't move: a menu is open." That fixes the wording as part of the harness's contract. It probably also means G.Goto needs to report the reason as a string rather than trying to walk.

In the HQ test, after pressing R and checking that Flags.Hq is the second property, I only check that the Cloth mesh vertices change over time. I also want to check the texture. I'll take the Cloth renderer's sharedMaterial.mainTexture as a Texture2D and compare its GetPixels32 to Art.Banner(512, 320). Comparing pixel by pixel catches a wrong or stale texture, where a plain null check would not. This relies on Art.Banner being deterministic and on the cloth using those dimensions. I still need to look at how the cloth texture is built.